When a bearish divergence short signal is plotted, the line drawn on the indicator panel uses the configured line width, but the matching line on the price chart ignores it. Both lines should share the configured width so they look alike and read as one pattern.

In the short-signal branch, once a divergence between lPrevPeak and lCurrPeak is found and bPlot is set, two lines are drawn. oPlot.PlotFullLine for the indicator gets colour, style and width from anLineColor(1), anLineStyle(1) and anLineWidth(1). oPlot.PlotPriceLine for the price chart gets only colour and style, so its width comes from whatever PlotPriceLine uses when no width is given. That is why the two lines can differ in thickness.

The fix is to pass anLineWidth(1) as a width argument to PlotPriceLine, matching the PlotFullLine call next to it. I need to check that PlotPriceLine accepts that parameter, probably as an optional one, and add it if it does not. The other PlotPriceLine calls in this module, such as those for long signals, probably need the same change, using their own index into anLineWidth. A test should draw a short divergence with a non-default width and check that the price line and the indicator line come out the same width.